Deleting a Stückliste-Einteilung whose database row no longer exists currently fails. When the entity is not already loaded and its id can't be found, the delete attempt errors out. Deleting an already-removed row should simply do nothing, so users don't hit an error for a row that is already gone.

Right now Delete checks DbObjIsLoaded. If it's false, it re-queries DBService.BDE.stuecklisteEinteilung by stuecklisteEinteilung_id and assigns the FirstOrDefault result straight to StuecklisteEinteilung. When no row matches, that property becomes null. DeleteObject is then called with null, which probably throws. It also overwrites the view model's reference with null. The comment already admits this happens.

I'll put the query result in a local first. If it's null, I return early, because the row is already gone and there is nothing to delete. Only a found row is assigned to StuecklisteEinteilung and then passed to DeleteObject and SaveChanges. This also keeps the old in-memory entity instead of wiping it out. The loaded path stays as it is. The comment points to the same swap in Save, which probably has the same null problem and still needs a look.

A test should delete an unloaded entity whose id is missing and check that there is no exception and no SaveChanges. A second test should delete an existing unloaded entity and check the row is removed.